Tapping an application's chrome on the canvas does nothing today. A tap should open the application in Large view, and the large view buttons in LifeCenterChrome should bring it back. This gives users a direct, touch-friendly way to expand an application.

ApplicationChrome already has a CurrentState dependency property. Its change callback, OnCurrentStateChanged, forwards the old and new ApplicationChromeState to an instance handler, and there is window positioning code that calls SetWindowPos on the hosted handle. Nothing ties a click on the chrome to a state change, so a tap leaves the application where it is. The base class exposes an overridable OnClick. I'll override it, call base.OnClick() first so any Click event or command still fires, and then set CurrentState to Large.

I only assign when the state isn't already Large. That avoids a redundant set and keeps repeated taps on an already-large application harmless. I'm not adding a way to leave Large here, because the LifeCenterChrome buttons already handle that direction. A test should check that clicking in a non-Large state moves to Large and that clicking while already Large keeps it Large.